The component that sizes and aligns a GUITexture to the screen keeps its cached GUITexture in a private field named as if it were a text field. Anyone reading the scaling and alignment code is misled into thinking it handles a GUIText element, which makes the script harder to follow and easy to confuse with a text-positioning sibling. I want the field named for what it actually holds, consistently throughout the script. Nothing about how the texture is scaled, aligned or treated as the store button should change. This is a readability cleanup only.

Right now the script grabs the GUITexture in Awake, stores it in a private field called textField, and copies its pixelInset into basicRect so that realtime rescaling always starts from the original size and never compounds. ExecuteRectMod then scales the width and height of basicRect by textureSizeMultiplier. When realtime is on, it also multiplies by Screen.width*0.001f and Screen.height*0.0015f. Next it works out an aligned x and y from the TextureAligment value. For the store button (isItunesButton), it writes only width and height back and leaves x and y where the scene placed them.

The problem is the name alone. Every read and write of pixelInset goes through textField, even though the object is a GUITexture. The alignment switch alone refers to it twelve times, and each one suggests text handling. That is confusing in a script whose whole subject is textures. It probably survives from the script being adapted from a text-positioning version, but whatever the reason, the name no longer fits.

I am renaming the field to texture and updating every reference to match. I considered leaving the name and adding a comment, but the name appears so often that a comment near the declaration would not help someone reading the switch cases. I also considered guiTexture, which reads naturally. But older Unity versions expose a guiTexture property on Component, and a field of that name would hide it, which brings compiler warnings and ambiguity. The name texture avoids that. I should still check that nothing inherited by this MonoBehaviour is named texture in the Unity version the project targets, so the new field does not shadow an inherited member.

The edge cases are about keeping behaviour identical. The field is private and has no serialization attribute, so Unity does not store it. Renaming it cannot break saved scene or prefab data, and no other script can reach it. The local variables rect, _rect and iRect, the basicRect field and the rectExecuted flag stay exactly as they are. The realtime branch still reads the current x and y from the component and computes size from basicRect. Both the normal path and the isItunesButton path still assign pixelInset at the end.

Nothing outside this file needs to change, because the field is private. Within the file, I have to catch every occurrence: in Awake, in the scaling block, in the size read before alignment, in each alignment case that uses the inset width or height, and in the final assignment branches. If I miss one, the build fails, so the compiler will flag any I overlook.

A test should show that pixelInset comes out the same as before the rename. It should cover several TextureAligment values, including upperRight, middleCenter and lowerCenter, for a known screen size. It should cover a non-unit textureSizeMultiplier with realtime on, and check that repeated calls do not compound the size. It should also cover the isItunesButton case, checking that only width and height change while x and y keep their scene values.